The expense report workflow hardcodes one employee's address. The approval request always comes from it, and the approved or rejected reply always goes to it, whoever submitted the report. Each submitting employee's own address should be used, so that replies reach the right person.

GetManagerActivity looks up the employee by EmployeeName in orgChart and sets ManagerEmail and ManagerName from that employee's manager. It exposes nothing about the employee's own address. That is why the workflow wiring falls back to a fixed literal for the sender of the approval mail and for the recipient of both the approve and reject replies. I want an EmployeeEmail property, filled in the same Execute pass from the orgChart keys matched on Name. I use FirstOrDefault so that an unknown name gives null rather than throwing. The manager lookup already tolerates a missing manager, and I keep that. A null address will still probably make the later mail send fail, so the org chart data needs a look.

Next, the workflow binds sendMailActivity1's FromAddress and the ToAddress of sendMailActivity3 and sendMailActivity4 to getManagerActivity1.EmployeeEmail, the same way ManagerEmail is already bound. The tests should check that the request mail's From line and the answer mail's To line carry the submitter's address, using one employee for approve and another for reject. That way a hardcoded address cannot pass.